The managed PBKDF2 fallback that FallbackDeriveBytes relies on has the opaque name `ct`, which tells nothing about what it does. Readers of the key-derivation path have to go and open it to understand it. It should carry a descriptive name so the fallback logic reads clearly, with no change in behaviour.

FallbackDeriveBytes keeps an inner DeriveBytes. When nothing has been assigned by the end of construction, it creates a `ct` from the password, salt and iterations. In GetBytes, when no result has been produced, it checks whether inner is a `ct`. If not, it replaces inner with a fresh `ct` and draws the requested count from it. The class itself is PBKDF2 with HMAC-SHA1 in managed code, per its own header comment, but the name `ct` hides that, so the type check here is hard to read.

The fix is a plain rename to Pbkdf2DeriveBytes: the class declaration, its constructor, and both construction sites plus the `is` check in this file. Since a rename keeps the old name nowhere, I should search the project for any other references to `ct`. No logic changes, so existing derivation tests should pass unchanged. A test that gives a salt shorter than 8 bytes and checks the output against known PBKDF2-SHA1 vectors would confirm the fallback path still works.